The test suites keep re-implementing the same small helpers. The profile tests have their own Shown and Text lookups, their own splash-to-menu click sequence, their own console capture and their own Sorted. Other test classes carry their own copies of signing in offline, capturing console output and waiting for the round to end. The copies drift apart: the profile tests' console capture does not restore Console.Out if the action throws. The profile tests should use the shared helpers so that every suite reaches the menu, signs in and captures logs the same way. Test behaviour should not change.

ProfileTests defines its own Shown and Text. They wrap GameObject.Find and read a TextMeshProUGUI. ReloadMenu loads GameSplashOutro, waits up to 15 seconds for Start Game, clicks it, waits a second for MainMenu, then runs 0.2 seconds. Several tests sign in by clicking Play Offline and running 0.2 seconds. The main-menu test swaps Console.Out by hand around "click Take Survey 2". A private Sorted sorts the player names in place. GameTests already has Shown, Text and Click. Game.ToMainMenu already contains the Start Game click-and-wait. The same sign-in and console-capture code also appears in TutorialTests and AdSoundTests.

The cause is simple: each suite grew its own copy of these routines. The inline console swap is more than untidy. If Host.Do threw, standard output would stay redirected for every later test. The Logged pattern in AdSoundTests restores it in a finally block. That is the version to keep, moved onto Game and used everywhere.

I'll split the tail of ToMainMenu into Game.ClickStartGame, covering the click, the 1-second wait for MainMenu and the 0.2-second settle. ReloadMenu keeps its own LoadScene and 15-second wait, then calls ClickStartGame, so the timings stay the same. I'll add Game.SignedIn, meaning ToMainMenu followed by GameTests.Click("Play Offline"), and Game.Logged. The bare Host.Click("Play Offline") plus RunSeconds(0.2f) pairs, and the same for "Sign Out", become GameTests.Click. That relies on GameTests.Click doing its own short settle. I still need to check that it waits at least as long as the 0.2 seconds it replaces, or the sign-out assertions could read the menu too early.

I considered keeping the local Shown and Text as one-line forwarders to avoid the churn of prefixing every call. But their whole point is to stop being separate definitions, and GameTests.Shown is already what other suites call. For sorting, I'll drop Sorted and use LINQ's OrderBy. Sorted mutated the list it was given. OrderBy returns a new sequence, and Assert.Equal compares it element by element against the expected list. That needs System.Linq in this file. The System.IO import stays, because File.WriteAllText still uses it.

Other files change alongside. TutorialTests loses its private SignedIn. AdSoundTests loses its private Logged, and its unused System.IO import. AiTests' private EndTurn and RoundEnded, plus its inline console capture, should move to the shared versions. Any remaining raw GameObject.Find(...) != null checks can become GameTests.Shown where that reads more clearly. I also need to confirm that GameTests.RoundEnded and GameTests.EndTurn exist, with the 60- and 5-second limits AiTests used.

No new test is needed, since this is a refactor. The existing assertions must pass unchanged. The main-menu test still has to see "Application.OpenURL: https://" in the captured output. The offline profile test still has to read "250" after ReloadMenu and after signing back in. Engine.Errors must stay empty. It would also be worth checking once that Game.Logged restores Console.Out when the action throws, because that is the behaviour the shared version improves on.